The product search grids (the Estoque product view, the Estoque product search window and the PDV product search) misbehave after repeated reloads. Each reload piles up another unload action, so when the view closes the current data source is disposed several times. The source being replaced is never released. On top of that, the shared history of fetched products is filled from the grid's background fetch thread while the UI thread reads it to format columns. I want each view to clean up its source exactly once, to release the old source on reload, and to make access to the shared history consistent across threads.

Today setGrid, in each of the three product screens, builds a new InfiniteSource into a static field. It then attaches an anonymous lambda to Unloaded that clears gridCarregada and disposes source. Because the lambda is new every time, it can never be detached. After n reloads one Unloaded fires n handlers, and all of them dispose whatever the static field points to now, which is the newest source. The comment in the Estoque view already describes this. The earlier sources are simply overwritten and never disposed.

My fix is to move the handler body into a named instance method and do an unsubscribe followed by a subscribe in setGrid. Unsubscribing a handler that isn't attached is harmless, so the first run works too, and the view ends up with exactly one handler. I will also dispose the previous source before creating the new one, guarded with ?. because the field is null on first load. One side effect needs a look. After an Unloaded the static source is disposed but still referenced, so the next setGrid disposes it again. I expect InfiniteSource to tolerate a second Dispose, but I should check. I prefer the named method to a flag tracking whether we subscribed, because it needs no extra state and reads plainly.

The second issue is issuesHistory. It is a static HashSet<Produto>. FetchRows adds to it on the grid's background fetch thread, since AreSourceRowsThreadSafe is true, while CustomColumnDisplayText passes it to GridProdutoConfigBLL.customColumnDisplayText on the UI thread. HashSet isn't safe for concurrent write and read. I'll add a static readonly lock object next to each set and wrap both the add loop and the display-text call. A concurrent collection would force changing the BLL signature, which takes a HashSet. The lock is held only briefly, so contention should be small. The PDV screen also has issuesHistoryPadrao, which I'm not touching here. Whether it has the same problem probably deserves a look.

A test should reload a view several times and then unload it, and assert that each source is disposed exactly once and that older sources get disposed on reload. A stress test with a fetch running in parallel with display-text formatting should not throw.